After someone opens the shop or the settings from a menu and then leaves it, the back button no longer works the way it did in that menu. It keeps trying to leave the shop or settings, which are already closed. Back should act again as it did in the menu the user returned to.

Right now, opening the shop replaces backAction with LeaveShop, and opening the settings replaces it with LeaveSettings. Neither LeaveShop nor LeaveSettings puts the old value back. So once the user is back on currentMenu, backAction still points at the leave handler, and pressing back calls it again. At best nothing useful happens. At worst the panels get toggled and the menu gets re-animated for no reason. The cause is that whatever back action the menu had is lost when it is overwritten.

The fix is to keep one extra field, menuBackAction, holding the menu's back action when the shop or settings opens, and to put it back into backAction when leaving. A stack would only help if the shop and settings could nest, and they are probably each opened from a menu, not from each other. That case still needs a look. If settings were opened from inside the shop, the saved value would be LeaveShop, and back would then call LeaveShop again instead of the menu's handler. A test should open the shop from a menu, go back, and check that backAction is the menu's original handler again. It should then do the same for settings.